The status identifiers used by the lodge arts carry old, inconsistent names. Some use a "Def" prefix, one is called Root, another Mute, another NoStamina. The art that demands a dance looks up a signature constant instead of a signature status. I want every art to use one clear, shared set of status names, so the applied statuses line up with what players see and read.

This file has two spots that still use the old status names. The requirement check returns "lodge_arts_b_needs_dance" when `art.I("needsNotes", 0) > 0` and the player lacks `Signatures.Notes`. That looks up a signature rather than a status in the `SigStatus` set, so it probably does not match the dance status that the other arts grant. The forgetting loop holds `Statuses.Forgetting` on the target, with the duration clamped to the same 1 to 20 seconds as the timer. The rest of the lodge code is being moved to the new names: Root becomes Fettered, Mute becomes Sealed, NoStamina becomes Hushed, and the Def-prefixed names are replaced, some just losing the prefix and others, like DefSkin to Ironhide and DefNext to Armed, taking new names. I am doing this swap in place and keeping no aliases, so nothing can drift back.

Here the dance check will use `SigStatus.Dance`, and the forgetting hold will use `Statuses.Hushed`. The clamp and the loop stay the same. I still need to check that `Statuses.Hushed` gives the effect this hold intends, since the silence art already uses it to withhold stamina. A test should confirm that a needsNotes art is refused without the dance status and allowed with it. A second test should confirm the hold applies Hushed for the clamped time.